On the stock quote screen, some fields go stale when prices change. When the reference price of a stock changes, the price colours for the buy, sell, open, highest and lowest levels do not refresh, in both the list and the detail view. The column price texts do not refresh either, so they keep showing colours and values worked out against the old reference. Likewise, when the best sell price moves, its displayed text, order and detail views and detail colour stay as before until something else forces a redraw. The screen should always show values and colours that match the current data.

In the setter that handles a reference price change, the model raises notifications only for RefPriceValue, RefPriceValueStr and ChangePricePct, then flags IsChange1. The colour properties (ColorBuy1–4, ColorSell1–4, ColorOpen, ColorHighest, ColorLowest and their Detail variants) probably compare each price against the reference price. The same probably goes for the ColumnStr texts for buy 1–3, sell 1–3, open and highest, which probably carry formatting that depends on the reference. Because nothing tells the bindings that these derived values have changed, the UI keeps the old colours after a reference update. I'll raise PropertyChanged for each of those dependent names right after the existing reference notifications and before IsChange1 is set, so the change flash still follows.

The second gap is in the sell-side block that currently raises SellQty1Value, its Str and StrD forms, then sets IsSell1 and raises SellPrice1ColumnStr and ProgressValue. The price-derived views of sell level 1 are missing there: SellPrice1Str, SellPrice1ValueStr, SellPrice1Order, SellPrice1Detail and ColorSell1Detail. I'll add those next to the quantity notifications. I could refactor toward a dependency map, or a single empty-name notification that refreshes everything. But the file already lists notifications by hand, and an all-properties refresh would re-evaluate every binding on each tick. Explicit names keep the cost bounded and match the existing style. The list is asymmetric: LowestPriceColumnStr and the fourth-level Detail colours are not in the set. Before I settle that, I need to check whether those properties exist or depend on the reference at all.

Other setters (buy levels 2–4, sell 2–4) may have the same gap and still need a look. A test should subscribe to PropertyChanged, change the reference price, and assert that each colour and ColumnStr name is raised. It should also update the sell-1 value and assert that SellPrice1Str, SellPrice1Order, SellPrice1Detail and ColorSell1Detail fire alongside the existing names.